The parameter tool can load parameter files and project files, but it cannot save them. After a user edits drive parameters, there is no way to write the values back. They cannot go to the file they came from, and they cannot go to a new file. Saving should write the selected drive's values to a parameter file. If the last file loaded or saved was a project file, saving should write every drive's values to it. Saved tables should no longer count as modified. If saving fails, the user should see the error message rather than a crash.

ParameterTableView can read values today, and it has a CheckRange helper used when values are applied, but it has no writer. The tool control's Initialise loads into the selected table. It throws ParameterFileAccessException when no drive is selected, and it records the source file. There is nothing on the save side to match this. Loading already runs through a Run helper with a description, which probably turns failures into ParameterFileAccessException, so I can use it for writing too.

I want one private Write method for both formats. A parameter file puts the drive type attribute and the Parameter elements directly on the root. A project file has a project root with one ParameterFile child per table. So Write takes the root name and reuses the root as the set node when that name is ParameterFileNodeName. Save and SaveProject are then thin wrappers around it. Each parameter is written with its Number and its Value. Values use the round-trip "R" format in the invariant culture, so reading a file back gives the same doubles no matter what the user's locale is. IsModified is cleared only after File.SaveDocument returns, so a failed write still leaves the tables marked as modified.

In the control, Save uses the source path when there is one. Otherwise it asks for a path with a SaveFileDialog filtered on the parameter file extension. It picks the project writer when the path ends with the project extension. The "no drive" check moves into a SelectedTable property so that Initialise and Save share it. Tests should check that a saved file loads back to identical values, that a project file keeps one element per drive, and that the modified flags are cleared.